Several identifiers in the game's scripts are misspelled, for example the private field holding the animator's saved speed in CharAnimator. These typos make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

In CharAnimator the field that stores the animator's speed is named _orignalSpeed. Start caches _animator.speed into it. The tutorial-pause handler sets the speed to 0 while paused and restores it from this field when unpaused. The logic is correct; only the name is misspelled. I am renaming it to _originalSpeed at the declaration, the assignment in Start, and the restore in the pause handler. The field is private, so these three places are the only ones that reference it within this class, and the rename cannot break callers elsewhere.

I am fixing the other typos together with it: inAIr, DesselectSlot, UdpateGemsText and PlayReycleSequence in the other views. They are a parameter, a private method, local delegates and a coroutine method that is called by name in code, not as a string. Before committing I still need to check that nothing invokes the renamed coroutine or slot method by string or through the inspector. No test is needed beyond a clean compile and a pause/unpause check that confirms the animation resumes at its original speed.